Loading a saved project no longer matches the current model. Grooves now belong to MIDI clips rather than to single notes. Several enum members have been renamed: the snooze finish mark, and the fallback annotation origin. Mix-space scenes are no longer meant to be cut to a fixed size. Saves also carry MIDI Learn mappings and modulations, and the loader cannot read them yet. Hand-edited or older files need the same cleanup as everything else: bad references, ranges and duplicates are dropped or clamped so that a broken entry never corrupts the session.

Today the reader cleans grooves note by note. It walks each track's Notes and clears a note's Groove when the id is 0, is UInt64.MaxValue, or is missing from the set of kept groove ids. The model now keeps the groove on the MIDI clip as GrooveId, so that pass has to walk each track's Clips instead. It applies the same three rejection rules and only touches clips that match MidiClipModel with a non-null GrooveId. Every other clip, audio included, passes through unchanged. I'll name the bound variable `groove` instead of `g`. While I'm here I'll rename the MixGoal pattern variable from `g` to `goal` so the two readings don't look related. The MixGoal behaviour itself stays 1 to 100 or null.

A few spots follow renames in the model. The finish-mark reader keeps the Until date only for the snoozed kind, now FinishMarkKind.Snoozed instead of Postponed. An annotation with an unknown or undefined origin falls back to AnnotationOrigin.Local instead of User. The render-job enums go through ParseEnum instead of KnownOr. I still need to check that ParseEnum exists in another part of this partial class with the same known-value-or-default meaning, because Tap, Range, Format, Encoding and Normalize all rely on it.

The mix-space scene reader currently trims each scene's track list to DawSession.MixSpaceSceneCap after removing duplicates, 0, MaxValue and ids of tracks that are gone. Scenes are no longer capped, so that Take goes. Those filters stay. Keys are still trimmed, and an empty list still becomes ImmutableList<ulong>.Empty. I should check whether anything else still refers to the cap.

For MIDI Learn mappings I'm adding a reader that takes the DTO list and the already-sanitised project. It skips a mapping in any of these cases: the entry is null, the source or target string fails to parse, Min or Max is non-finite, or the target is per-track and FindTrack finds no track for its TrackId. When two mappings share a source, the first one wins, because one source should drive one mapping. Min and Max are clamped to 0..1 rather than rejected, since a hand edit slightly out of range is still useful. I could use a set for the source check instead of scanning the kept list, but mapping lists are short, so the linear Any is fine.

Modulations get the same kind of reader. An id of 0 or UInt64.MaxValue is refused, and so is a repeated id. Also refused: an empty Param, a non-finite Depth, a negative SourceOutput, or a source or target device that no longer exists. The device lookup resolves TrackModel.MasterOutput to project.Master and every other id through FindTrack, so master-bus devices are valid endpoints. Min and Max are kept only as a pair with both ends finite, which is what marks a Macro mapping; a half range would silently change how the mapping behaves, so it is dropped. Both readers still need to be called where the project is assembled, after tracks and devices are read, and their DTOs need to exist on the save side. The device-DTO writer also now takes a nullable bundle path, and its duplicate definition has to go.

Tests should cover these cases:
- A MIDI clip whose GrooveId points at a missing groove loads with GrooveId null, and a valid one is kept.
- A scene with many valid tracks keeps all of them.
- A Snoozed mark keeps its date, and an unknown origin reads as Local.
- Two mappings with one source keep only the first, and a Min of 2 becomes 1.
- A NaN bound, or a per-track mapping on a deleted track, drops the mapping.
- A modulation onto a master device survives, and duplicate ids keep only the first.
- A modulation with only Min set loads with no range.